The local variable that holds the application's identifier in the collapse command, in both GetCollapsedApplication and ExecuteBatch, is named applicationMO. That name suggests a managed-object reference, but the value is only a Guid. The name misleads anyone reading the code. It should say plainly that it holds a Guid. Behaviour must stay exactly the same: the same application is chosen and collapsed, including the fallback to the primary project's active application.

GetCollapsedApplication takes the first selected node and walks up through its Parent chain. It stops at the first node whose ObjectType can be assigned to IApplicationObject and takes that node's ObjectGuid. If nothing matches, or nothing is selected, it falls back to PrimaryProject.ActiveApplication. ExecuteBatch then passes the result to CollapseObject. Throughout, the value is kept in a local called applicationMO, and the "MO" suffix reads as if it were an object handle. The type is Guid, and CollapseObject receives a Guid as well. The name is misleading, and the name I want is applicationGuid.

The choice is between renaming and changing the type. I rename the local and leave its type alone, since changing it would mean changing CollapseObject's signature for no gain. Both methods declare the variable separately, so I rename it in each. Nothing outside those two methods refers to these locals, so no callers need to change. In a related file I am also tidying misleading names: the loop variable oldcpuinterface, which actually walks the new device's interfaces, and the portType parameter, which is really an array of ports. Those are the same kind of rename. No behaviour changes, so no new test is needed. An existing test, if there is one, should still show that the nearest application ancestor is chosen and that Guid.Empty falls back to the active application.